The distribution bills need the unit stock price of an item held in a given store, taken across all of its batches, so loading lines can be priced from stock. No shared way to look this up exists yet. An item the store does not hold should price at zero, not fail.

The shared helpers in PublicFunction return single values but have nothing for what an item is worth in a particular store. The stock table ststoreqty records quantity FQty and amount FAmount per item FID and store FStID, possibly split over several batches. So I need one parameterised query through GetDataTableParam that sums FQty and FAmount for the item and store, and then divides amount by quantity. Summing first, rather than averaging per-batch prices, gives the weighted average that matches the stock value.

The edge cases come from that division. With no matching rows the sums come back as DBNull. A zero total quantity would divide by zero. In both cases, and if the table comes back empty, I return 0. Callers probably round the result with RoundDec, which now defaults to two decimals. A test should pin down the weighted average over two batches, the 0 for a missing item, and the 0 when the quantities sum to zero.